The client ignores the chat pushes the server sends. A new world message or family message does not make the chat windows refresh, and a private message sent to the player never shows up unless they reopen or poll the chat. Players should see new world, private and family chat as it arrives, and the comment listing the pushes should describe these routes too.

Right now NetworkManager registers handlers only for onBroadcast, onJobProgress, onEatBread, onNewTask and onFamilyTeamState. So when the server pushes chat events, nothing in the client reacts. The server sends three kinds. onWorldChat only says that there is new world chat to fetch. onPrivateChat carries the message itself, with send and recv fields. onFamilyChat only says that family chat should be fetched again. I'll follow the existing pattern of one On(...) call per route, each a small delegate into the UI or player state. That keeps the push table in one place. The alternative would be a generic dispatcher inside the chat UI, which would split the table.

World chat only gets marked dirty through worldChatUI.MarkAsNeedUpdateWroldChatData; the misspelled name is the existing method. Private chat hands the payload to worldChatUI.ReceivePrivateChatData. Family chat sets Player.Family.ChatNeedUpdate, guarded by a null check, because a push can arrive after the player has left the family or before family data has loaded. I'll also update the summary comment so it lists the new pushes and their meaning. A test should push each route and check the dirty flags or the received private message. It should also push onFamilyChat with no family and confirm nothing throws.